When an API action throws, the 500 response body currently carries the whole serialized .NET exception next to the message, so clients receive internal exception details such as the class name. Error responses should carry only the message.

Right now the exception filter builds an ApiException with both Message (set from MessageSys) and Exception set to the caught exception. ConvertHelper.ToJson then serializes the full exception object into the response body, which is why the test can read Exception.ClassName as System.ArgumentNullException. I could scrub individual fields, but the simplest contract is to leave Exception unset so only Message goes out. I'll check how ConvertHelper handles null members, because the test expects the "Exception" key to be missing or null.

The async override currently runs base.OnExceptionAsync and then chains this.OnException through ContinueWith. That probably builds the response twice. I'll reduce it to returning the base call alone. I still need to confirm that the base implementation calls OnException, or the body would no longer be set. The test should still assert a 500 status and a non-empty Message, and it should now assert that exception["Exception"] is null. The test name changes to match.